The combo boxes in the pavement window stay in memory for the rest of the session after they are unloaded, because their "items list changed" tracking is never released. Each closed window or recycled layer row leaks its combos. They should be released once unloaded, and still resync their selection whenever their items list changes while loaded.

Today Combo_Loaded uses the Tag "synced" to attach its handlers only once. One of them is a lambda registered through ItemsSourceDescriptor.AddValueChanged so that a new ItemsSource triggers Resync, since SelectedValue needs an explicit UpdateTarget when the list changes. The descriptor is static, so its value-changed registration keeps the combo reachable for the whole session. Nothing ever removes it, and an anonymous lambda could not be removed anyway. The DataContextChanged lambda is an ordinary event on the combo itself, so it does not extend the combo's lifetime and can stay behind the Tag guard.

I'll move the ItemsSource hook into a named instance method, ItemsSource_Changed, which casts the sender to ComboBox and calls Resync. RemoveValueChanged can then match the same delegate. I'll register it on every Loaded, before the Tag check, and subscribe once to Unloaded to remove it, so each load/unload cycle adds and removes it in pairs. A test should check that an unloaded combo can be garbage-collected, and that a re-loaded combo still resyncs exactly once when its ItemsSource is replaced.